Filtering patient visits by date text only works when the case matches the displayed date exactly. Typing "3 may" or "monday" finds nothing, even though "3 May" does. The filter should ignore case, so users can type dates naturally without worrying about capital letters.

Right now a visit is kept when the filter is empty, or when every word of `_visitsTextFilter` occurs in either the long date or the short date. The words come from splitting the filter on spaces after dashes are turned into spaces, and the long date is formatted as "dddd, d MMMM yyyy". `string.Contains` compares case-sensitively, so a lowercase month or day name never matches the capitalised names in the long date.

I'll lowercase the filter once before splitting, and lowercase the formatted long date before calling `Contains`. I could use `IndexOf` with a case-insensitive comparison instead, but lowercasing both sides changes the existing chain less. Both calls use the current culture, which matches how the date is formatted. I'll leave the short date as it is: it is probably just digits and separators, so case shouldn't matter there. Repeated spaces produce empty words, and those already match every visit, so nothing new breaks. I'll also update the comment.

Tests should check that "3 may", "MONDAY" and "3-5-2024" still select the right visits, and that a mismatched word still excludes a visit.